The custom resize test only uses a one-row, two-pixel image, so it cannot tell rows from columns. Its stretch case only doubles pixels, which many wrong resamplers would also produce. We want the test to fail for real bugs: mixed-up dimensions, wrong downscale blending, wrong crop origin or wrong tiling. Undo should still restore the original.

Today CustomResizeUsesTheDialogSizeAndMode builds a 2×1 document holding R and G. It drives Forms.ResizeCustom through nudWidth, nudHeight and one of rbStretch, rbCropPad or rbTile, then checks the pixels and the undo. With one row, every vertical mistake goes unseen: a swapped width and height, a wrong row stride, a crop taken from the wrong row, or tiling that ignores the y axis. Stretching 2×1 to 2×2 only copies pixels, so it proves nothing about resampling.

I will switch to a 2×2 document of R, G, B and W. Stretch goes down to 2×1, where each column's two pixels should blend to 0xFF800080 and 0xFF80FF80. Only a real blend gives those values; dropping a row would give plain R and G. Crop/pad goes to 3×1, expecting R, G and 0, so the top-left origin and the padding are both checked. Tile goes to 3×3 and should wrap in both directions. The undo check must then expect all four original pixels, not two.